The direction enum members for CFD documents have been renamed, but xFEC820110 still asks for the comprobantes table using the old Emitidas/Recibidas values. Those names no longer exist, so the screen fails to compile and the report cannot load its data. The report should keep pulling emitted documents for Facturak and ReciboNET and received documents for ValidaNET and any other source.

The Select Case on _sourceFile picks a direction for each source and passes it to CLS_ComprobanteBAL.GetComprobantesTable along with the date range. Facturak and ReciboNET use emitted, while ValidaNET and Case Else use received. The references are CLS_ComprobanteInfo.eCFDDirection.Emitidas and .Recibidas, and the enum now exposes FacturasEmitidas and FacturasRecibidas instead. Other forms are being moved off Emitido, Recibido, Emitidos and Recibidos onto those same two names, so the enum was probably consolidated. I only need to repoint the four branches while keeping each source's mapping as it is.

I won't remap anything or fold cases together. ReciboNET going to emitted and the Case Else default going to received both stay as they are, even though merging branches is tempting. Changing behavior there is outside the scope of a rename. I should still search the whole project for any leftover old member names, since other screens are changing at the same time. A test should check that each TypeSource value still results in the same direction argument, emitted for Facturak and ReciboNET and received for the rest, and that the table loads for a given date range.